When the test UI helper resets state and wants a logged-in session, it treats any logged-in user as good enough. If an earlier test left a non-admin user signed in, later tests run under the wrong account and fail in confusing ways. The reset should always end with admin logged in when login is requested.

Right now the reset reads whether someone is logged in by checking that the LoginToolStripMenuItem tooltip differs from "Log-In". If a user is in and we don't want a session, it clicks the menu item and answers "Yes" to log out. If we want a session and nobody is in, it calls LogIn("admin", "admin123"). The gap is the case where a session exists but belongs to another user: both conditions are false, so the non-admin session carries over into the next test.

I'll also read frmMain.lblUsername and compare it to "admin". I only do that when someone is logged in, so the label is never read on a logged-out form. Then I log out whenever a session exists and it is not the wanted admin one. I log in as admin whenever login is requested and admin isn't current. That covers the wrong-user case with a logout followed by a login. Logging in over an existing session instead might leave an extra prompt, so I don't do that. A test should leave a non-admin user signed in, call the reset with loggedIn true, and check that lblUsername shows "admin". It should also check that loggedIn false still logs out any user.